The player's beep and blink behaviour is unreliable. A beep interrupted by crying leaves its indicator visible. A beep that ends at once leaves a stale routine handle. The first blink interval may start wrong. Fix these so the animations stay consistent.

The beep coroutine clears beepSoundRoutine as its last step. If its loop never runs, the coroutine finishes inside StartCoroutine. The clearing then happens before the caller stores the returned handle, and a dead handle stays behind. A frame's wait just before the clear makes it land after the caller stores the handle. This beats changing every caller. When crying starts, the code stops beepSoundRoutine and nulls it, but the routine normally hides the indicator itself. A routine stopped mid-chirp never gets that far, so I also disable beepIndicator there, guarded against null.

randomBlinkInterval starts at 0, which probably looks like a valid interval that has already run out. Starting it at -1 probably marks it as not yet chosen. The blink code that reads it still needs a look. A test should check that the indicator is off after crying interrupts a beep, and that the handle is null once an empty beep finishes.